In ProfilesEditor, the code that fills in the four profile name labels is cluttered. Both SetProfileNameOnRename and the method that refreshes empty labels read each saved name from PlayerPrefs into a throwaway local (str1–str4, pr1–pr4) and only then assign it to the label. That doubles the lines and makes the four near-identical branches harder to scan. The labels should be assigned straight from the stored name, with the same "EmptyProfileText" fallback. Behaviour must not change: the same key is read, the same default is used, and the same labels are set under the same conditions.

Right now each branch does the same two steps. For SetProfileNameOnRename, when num is 1 to 4 it reads PlayerPrefs.GetString with the key "player_name_" plus the number and Language.Get("EmptyProfileText") as the default. It stores the result in a local and then copies that into profile_N.text. The second method does the same work guarded by a different test: it only refills profile_N when its current text equals the localized empty-profile string. Then it calls SetObjectsOnPosition. None of the locals is used again, so they add noise and nothing else.

The cleanup is to assign the GetString result straight to profile_N.text in every branch. I thought about a bigger refactor, such as putting the labels in an array and looping over 1..4, or pulling out a helper that takes the index. That would remove the duplication more fully, but it changes the method's structure and is worth its own step. Here I only want a mechanical, obviously equivalent edit. It matches the kind of tidy-up going on in the hint-saving code: there, string.Concat becomes plain + concatenation and the key format "hintActionIndex_<count>_<key>" stays as it is.

On edge cases, the order of evaluation is the same. Language.Get is still called once per default argument, and the key strings still come from joining "player_name_" with an int, so the keys are identical. The guard conditions and the num checks are not touched. The early setProfileName logic and the final SetObjectsOnPosition call stay where they are. There is no threading or null handling to think about beyond what already exists, since profile_N is dereferenced the same way before and after.

For tests, with no name saved for a slot, the label should show the localized empty text. With "player_name_2" set, SetProfileNameOnRename(2) should put that value on profile_2 and leave the other labels alone. In the refresh method, a label that already holds a non-empty name must not be overwritten. Nothing else should need changing.